Several test classes each carry their own private copy of the same small helpers. One sends a method to a named scene object, the way a button would. Another fires the player's trigger on a named object. The level tests also have their own "boot and play the first house level" routine. These copies are identical but drift-prone, and every new test class would have to copy them again. The helpers should live in one shared place that all test classes can use. Test behaviour must stay exactly the same.

In the menus tests there is a private static Send(name, method, arg). It finds a GameObject by name and calls SendMessage with the method and the optional argument. Every test calls it: it drives the main menu controller, the character customization screen, and the settings sliders and checkboxes. The meta tests define the same Send and also a Trigger(name). Trigger sends OnTriggerEnter with the Player's Collider. The challenge tests and level tests each hold their own Trigger too. The level tests also own a PlayHouse that runs Game.Fresh, Game.Start(10), loads the first house level and runs the engine for 10 seconds. So the same few lines appear three or four times over.

The need is plain duplication. The static Game class already holds the shared boot helpers, Fresh and Start, and every test class already calls into it. That makes it the natural home. I'll add public static Send, Trigger and PlayHouse to Game, with the same bodies as the copies. I'll also add a Restart there, which quits, resets the engine, registers the scenes again and starts again in the same data folder. That way a future boot-again test doesn't grow its own private version. I prefer this over a shared base class for the tests. Some classes already implement IDisposable and are set up differently, and the tests already call Game.Start and Game.Log by that name. A static helper fits the existing style and needs no inheritance changes.

In this file the work is mechanical. I delete the private Send and change every call to Game.Send. That covers Customization(), ShowHat, the settings test that passes float arguments to setSliderValue, and the calls inside Game.Log lambdas. The optional arg parameter must keep its null default. The slider calls that pass 0f, 0.4f and 1.5f must still box the value and hand it to SendMessage unchanged. Since the body is copied verbatim, that holds.

There are edge cases to watch in other files. LevelTests keeps its own one-argument Send(method) that targets GuiBindings. That is a different helper and stays where it is. Game.Send has a different arity and is always called qualified, so the two don't clash. ChallengeTests has a PlayHouse of its own, still called unqualified in the lines I touch. Whether it should fold into Game.PlayHouse needs a look. Its body may differ, since it may load a different level or run a different time, so I won't merge it blindly. MetaTests has a PlayHouse(float seconds) with a different signature, so it stays too. After removing the local Trigger and Send, I should check whether any file loses its last use of some using directive. That is harmless either way.

The other files change alongside this one. MetaTests, ChallengeTests and LevelTests drop their copies and call Game.Send, Game.Trigger and Game.PlayHouse. Further test classes probably carry the same copies and need the same treatment. A search for "SendMessage(\"OnTriggerEnter\"" and for private static Send will find them.

No new test is needed, because this is a refactor. The existing suite is the check. The menus tests must still pass unchanged, including the settings round trip and the hat purchase flows, and Engine.ExceptionCount must still be 0 where they assert it. The same goes for the level, challenge and meta tests. If one of them starts failing, the shared helper has changed behaviour and that is the bug to fix.